In the enemy-month coroutine that resolves AI fleet attacks and prisoner outcomes, the local strings handed to the dialogue controller are named s, s1 and s2. These names say nothing about what each message is: a warning before an assault, a capture line, a loss report, or a prisoner outcome report. Because the numbering does not follow the order in which they are used, the code is hard to follow when editing the dialogue flow. The strings should get descriptive names. Runtime behaviour, message ids and dialogue order must stay exactly as they are.

The enemy-month coroutine builds several localized strings with LanguageCollect.Instance.GetMenuName and passes each one to owner.dialogueCtrl.TalkShort. When a player planet is attacked, it builds message 2841 from the player's leader title, the faction name, the commander name and the planet name. It then moves the camera to the planet and has the counsellor speak it. After a successful capture, the commander speaks message 2151 with the planet name. If the old owner was the player, the counsellor delivers message 2152. In the prisoner section, token 1 leads to message 2753 and token 2 to message 2755, each spoken by the counsellor. All of these locals are called s, s1 or s2. In the capture branch, s2 is declared and used before s1, so the numbers suggest an order that does not exist.

The problem is only readability. A reader has to check which message id each variable carries and who speaks it to know what the text means. I'll rename each local after its purpose. The pre-assault text becomes warning. The commander's line becomes captureLine. The player-facing loss message becomes lossReport. Both prisoner messages become report. The two report declarations sit in separate if and else-if blocks, so reusing the name cannot collide. The same holds for the existing repeated playerFaction declarations, which are also in separate blocks.

I considered going further, for example inlining the GetMenuName calls into the TalkShort arguments or pulling the repeated counsellor-speech pattern into a helper. Inlining would make already long argument lists even harder to read. A helper would change the shape of the coroutine and mean checking how StartCoroutine and yield interact across a new method boundary. A pure rename keeps the control flow and the yields exactly as they are, so it is the smallest change that fixes the readability problem.

For edge cases, I need each new name to avoid clashing with anything else in scope, since C# rejects a local that shadows another local in an enclosing scope. The names warning, captureLine, lossReport and report are probably unused elsewhere in this method, but I should confirm that against the whole method body. Nothing outside the method can see these locals, so no other files need changes. The message ids 2841, 2151, 2152, 2753 and 2755 and their argument order stay the same. The speakers stay the same too: playerFaction.GetCounsellor(), fleet.commander, and counsellor.

A compile is the main check. Beyond that, a playthrough or test that drives an AI attack on a player planet should show the same sequence as before. The camera moves, the counsellor gives the warning, the capturing commander speaks the capture line, and the counsellor reports the loss. A prisoner case with token 1 and one with token 2 should still produce the 2753 and 2755 texts respectively.